The test host for the RTMin chart view cannot yet support the new command tests. Those tests need to check three things. First, that a historical day is centred on its close, which means reading the price panel's scale. Second, which entries the context menu offers, without leaving the menu open. Third, that a given colour such as the dark-red watermark shows up in a panel or is absent from it. Today the helpers expose none of the scale. The colour matching is loose enough that nearby shades probably count as hits. The menu captured by the host can be a hidden one. The host should make these checks reliable.

The host already renders the view and counts pixels near a colour. It pops up the context menu through a message filter, and it offers a static Texts helper that takes a ToolStripItemCollection. The new test for historical days needs to assert that the price scale's Range / 2 minus its Offset equals the close. The scale lives in the view's private "diagram" field, so I will add a PriceScale property. It reflects on RTMinView, reads the diagram's "Portions" property as an IList<PortionInfo>, and takes element 0, the price panel. Reflection is brittle, but it avoids widening the view's API just for tests. It will break loudly if the field or property is renamed, which is acceptable.

For menus, callers currently have to pop up the menu, pass its items to Texts, and then remember to close it. I will replace that with an instance MenuTexts method. It calls PopUp, closes the menu, and returns the texts of the ToolStripMenuItem entries, so a later Menu(...) click starts from a clean state. The filter also needs a fix. It takes any ContextMenuStrip whose handle receives a message, so a closed menu that still processes messages could replace the live one. I will accept a menu only when it is Visible, and otherwise keep the previous one.

The colour tolerance drops from 40 to 30 per channel. The watermark tests assert a count above 500 on a historical day and exactly 0 on the live day. With a looser match, neighbouring dark reds in the drawing could probably leak into that zero. The tests should pin down the centring, the menu contents, and the watermark appearing and then disappearing. Other Count-based tests still need a look to confirm they hold at the tighter bound.